The helper that drives the PIC24 HID bootloader tool is hard to read because its local names are inconsistent. A line being parsed is called `tmp`. The device-info local is PascalCase `DevInfo`, as if it were a property or type. The task source spells out the fully qualified `PIC24HIDBootLdrProg.DeviceInfo` even though the method already returns plain `DeviceInfo`. The locals and comments should read like ordinary C# locals and say what they hold, matching the naming cleanup in the neighbouring utility and device classes. Behaviour must not change.

The file reads device information in two places. One method reads from a reader line by line and uses `lineNo` to decide which field gets filled. Line 0 goes to `AppVersion`, lines 1 to 3 go to `RadioChannel`, `SerialNo` and `PCBCode`, and anything after that is drained with `ReadToEnd`. Each line sits in a local named `tmp`. `ExecProg` builds a `TaskCompletionSource` and a `DeviceInfo` local named `DevInfo`. An output handler fills that local from `BootVersion`, `AppVersion`, `SerialNo`, `RadChannel` and `PCBCode` replies. In `Exited`, the process waits for exit, checks the exit code, and passes `DevInfo` to `SetResult`.

Nothing here is broken. The problem is readability. `tmp` says nothing about what it holds, and `line` does. `DevInfo` breaks the camelCase convention for locals, so it looks like a member. The task source names the type as `PIC24HIDBootLdrProg.DeviceInfo` while the method signature and the local both use `DeviceInfo`. Since `tcs.SetResult(DevInfo)` compiles and the task is returned as `Task<DeviceInfo>`, these are probably the same nested type. The short form should therefore resolve the same way and only removes noise. Sibling classes are getting the same treatment in this pass: `Proc` becomes `process`, `devHidDeviceType` becomes `otherHidDevice`, and the private `Execute` becomes `CreateProcess`. I want this file to match them.

I am keeping the scope to renames rather than restructuring anything. I could turn the `reply[0]` if/else chain into a switch, or change how `DeviceInfo` is captured. Either would alter the shape of code that works, and the closure behaviour is subtle. The existing comment says `DevInfo` is a struct captured by the closure, so writes from the output handler reach the copy handed to `SetResult`. Renaming the local keeps that capture exactly as it is, because the lambdas still close over the same variable. The `out` arguments still target fields of that captured local, not a copy.

Beyond the identifiers, the comments have to follow. Both the struct-capture comment and the `Exited` comment mention `DevInfo` by name, and leaving them stale would defeat the point. I also need to check that no other local or parameter in `ExecProg` is already called `devInfo` or `line`, so the new names do not shadow or collide with anything.

A test should pin down that behaviour stays the same. Feeding the four-line input to the line parser should still fill `AppVersion`, `RadioChannel`, `SerialNo` and `PCBCode` in that order. For `ExecProg`, the task result should still carry every field reported by the tool's output before exit. That second check guards the closure capture that the renamed local depends on.